There are three auction bugs. A human cannot open an auction with exactly a plant's minimum bid in hand. When a computer opens an auction, its plant is never put up for auction. A player's maximum-bid display copies the raw typed text instead of the bid that was accepted. Openings and the shown bids should follow the game's rules.

Today the human opening check uses a strict greater-than comparison, ActivePlayer.Money > VisiblePlants[i].MinimumBid. A player holding exactly the minimum is refused, even though that amount is enough to pay the opening bid. I want greater-or-equal there, and the comment needs to say "at least". In the AI branch, the code computes startingBid from getStartingBid and calls startAuction(startingBid). It never calls movePlantToBeAuctioned, so the auction probably runs with no PowerPlantUpForAuction, or with a stale one. The human branch already moves the plant before it calls startAuction. I want the AI branch to do the same thing, in the same order, using VisiblePlants[i].

In the bid handler, maxBidAmount[i] copies bidAmount[i].Text. The parsed bid is the value that passed validation, so showing bid.ToString() keeps that label in step with currentBid. Without it, stray whitespace or leading zeros would show up in the label. Tests should pin these things. A bid one below the minimum must be rejected as invalid. A human with exactly the minimum must be able to open. An AI opening must leave the plant as the one up for auction, and the winner must own it afterward.